There is no way to point account sign-in and bookmark/extension sync at a different server. That makes testing against a staging or local sync server awkward. I want the QUALEVIA_ACCOUNT_URL environment variable to override the built-in server addresses. It should take one or more base URLs separated by ";". When it is unset or blank, the built-in addresses apply.

Smoke mode should start the shell without restoring the last session. Today it tells the shell that no web view is available. The main window also needs to keep compiling against the shell's and smoke runner's updated call signatures.

Right now the main window builds its AccountService with no arguments, so every sign-in, code check and sync goes to the built-in addresses. The simplest fix is to read QUALEVIA_ACCOUNT_URL once, where the field is built. I split it on ';' with RemoveEmptyEntries and TrimEntries and pass the resulting list to the constructor. A missing variable becomes an empty string, which gives an empty list. The constructor should treat an empty list as "use the defaults", and I need to confirm that in AccountService rather than assume it. Trailing semicolons and spaces around entries are dropped, so "a; b;" yields two clean URLs. A lone ";" yields nothing and falls back to the defaults.

I keep the parsing in the window instead of putting Environment lookups inside the service. That way the service stays testable with explicit URLs, and tests don't have to depend on process-wide state. The Chrome user-data override is handled differently: ChromeExtensionImportPolicy reads it from the environment itself, in DefaultUserDataRoots. I add a short comment above the field naming the variable, since it is user-facing and otherwise hard to discover.

The smoke path currently calls InitializeAsync with dotNetWebViewAvailable set to !_smoke. That conflates two things. What smoke mode really wants is a clean start without the previous session's tabs. So the call becomes restoreSession: !_smoke, and the doc comment on _smoke changes to match. Along with that, several call sites have to track renamed or reordered parameters on the shell and runner:
- NewTabAsync takes isPrivate instead of inPrivate.
- SyncChrome's flag is now forceHomeBind, which says what it actually forces, so both callers (OnLoaded and the active-tab switch) need updating.
- SmokeRunner.RunAsync now takes the shell first and the window second.

Except for SmokeRunner.RunAsync, these are named-argument call sites, so a mismatch fails at compile time rather than silently.

The settings check boxes now write their values straight back to the shell, which saves them. So the _syncingSettings re-entrancy flag probably has no readers left and I remove it. I still need to search the other partial files of MainWindow to make sure nothing references it.

For tests, I want to pin down several cases:
- An unset or blank QUALEVIA_ACCOUNT_URL leaves the built-in addresses in use.
- A multi-entry value with stray spaces and empty segments produces exactly the trimmed, non-empty URLs, in order.
- In smoke mode, startup does not reopen tabs from a saved session.
- The smoke runner still receives the same shell and window after the argument swap.